The heat map view gives no way to decide which calibrator wells go into the calibration. The calibrators are the run's Standard sample wells, and every one of them is always used. A bad standard can only be dropped by editing the run. I want the heat map to list the run's calibrators, each labelled with its sample name and relative concentration, each with a tick box. Unticking one should leave it out of the calibration as a user call that can be undone, and ticking it should bring it back. Runs without standards should not show the list at all.

Today the heat map view holds a single matrix control, m_Grid. LoadRun fills the two combo boxes, one from the heat map data names and one from the run's probe type names, and then calls ShowData. The view has no way to reach the calibrator wells. As far as I can tell, the engine never asks the user about them: no call records whether a standard is in or out. So what is missing is both a place in the UI and a way for the engine to store the choice.

On the engine side I am adding a partial of ChipRunEngine. It walks the sample container's wells and keeps those whose sample type name is eDNASampleType.Standard. Each one is keyed "S" plus the well index and labelled "name (relative concentration)". Where each well sits depends on the mapping method. With MatrixColumn the well index is the x coordinate and y is 0; with any other method the index is y and x is 0. The state of a key comes from GetUserValue(CALL_CALIBRATOR, key). A stored false means unchecked, and anything else, including no call at all, means checked. Both CMD_GetCalibratorListStates and CMD_IsCalibratorAvailable have to be answered in the view-data switch and routed through GetData the same way CMD_GetChipLayout already is.

In the view I am adding a MatrixCalibratorSelector docked to the bottom with a height of 160. It starts with an empty BindingList of CheckBoxState so it is never null before a run loads. ShowCalibrators runs after ShowData. It hides the selector when there is no run, when the states come back null, or when the engine does not answer true to CMD_IsCalibratorAvailable. Otherwise it builds a one-column matrix headed "Calibration", with one row per key labelled from CalibratorLabels. Each cell reads "Included" or "Left out", and InvalidOverride is set on the left-out cells so that they stand out. I keep the keys in a list in the same order as the states. That lets a row index from the list-changed event map straight back to a well key.

For the tick itself I am reusing the existing user-call path instead of adding a separate command. Unticking fires FireUserCall with false. Ticking fires it with null, which clears the call, so a standard goes back to its default of included rather than being marked true explicitly. Because this goes through the same mechanism as the pass and fail calls, the choice probably picks up undo and persistence the way those calls do. I still need to confirm that for this call name.

There are edge cases. I only act on ItemChanged events, and only when NewIndex is inside the key list, so resets or stale indices from an earlier run are ignored. Runs without a chip definition or sample container give zero wells, so the selector is hidden rather than showing an empty list. The labels dictionary is built from the same walk over the wells as the states, so every key has a label.

A test should load a run that has Standard wells through the engine module. It should check that CMD_IsCalibratorAvailable is true and that every state starts CheckedNormal. Then it should set a false call on one "S" key and check that that key alone comes back UncheckedNormal. Clearing the call should make it checked again. A run with no standards should report false. Whether the next analysis actually leaves the standard out of the fit depends on other code and still needs its own check.